The embroidery library and the mark preview both misbehave. Import From Library always lists the user's own stitch folder ("myStitch") as the last category, even before anything has been saved there, and renaming is allowed in whatever category happens to be last. The folder should appear only once it exists, and renaming should be allowed only there. In the MarkDesigner Open dialog, mark previews are filled wrongly: a square with a hole is not filled correctly, and a heart that lies away from the origin spills outside its outline. The previews should be filled exactly within each mark's outline. All of this should be checked through the real menu commands.

The current library test does not use the menu. It builds a frmLibrary directly, shows it non-modally and asserts that the last tree node's Tag is the user's myStitch folder, so it pins down the very behaviour I now consider wrong. It then reaches into WorkArea's private SelLibShape field by reflection and sets ActiveTool itself. That means the handoff ImportFromLibrary performs is copied rather than tested. If that handoff broke, the test would still pass.

In SetStitchClassTree the user's folder node is added unconditionally. treeView_StitchClass_AfterSelect turns on LabelEdit for whichever node is last. So when the folder is listed but missing, the user sees an empty category, and when it is absent some shipped category becomes last and editable. The fix is to add the node only when the DirectoryInfo exists, since WorkArea.AddToLibrary creates the folder. The label-edit check should also require the node's Name to be "TreeNode_" + myStitchFolder. Comparing names is more robust than relying on position alone.

The mark preview has two faults. The outline rings are added with AddLines but never closed, so the Region built from them may not match the outline. Calling CloseFigure after each ring fixes that. Separately, the centring step shifts the stitch points of each StitchBlock by centerX and centerY but leaves RegionDataList and DotList where they were. For a mark like the heart, which sits off the origin, the fill is therefore drawn in a different place from the outline. Every ring point and every dot has to move by the same offset as the blocks.

For the tests, I want everything driven through the menus. ImportFromLibrary probably shows the library modally, so clicking the menu blocks. A Forms Timer still ticks inside the modal loop, so I can use a small OpenLibrary helper. It polls for a visible frmLibrary, stops the timer, hands the form to a job, and closes the form only if the job left it open. The shape test then selects the star on the Shapes page and confirms. It asserts that ActiveTool is Shape and that a click places a shapeStar at the snapped point, with no reflection. The Add To Library step probably raises a message box, and another timer closes it by matching the type name MessageBoxForm. The new using, CommonLib, likely for clsStitchPoint or OpenFileDialogEx, still needs checking.

The stitch-folder test opens the library before anything is added and asserts that the folder is not among the node Tags. This assumes the user folder is cleared between tests, which I still need to confirm in the fixture. The test then builds a shapeStitch, adds it to the design and the stitch order list, selects it, and runs Add To Library. It opens the library again, selects the folder's node, and asserts that listView_Stitches lists exactly the .zhs files in that folder and that the list is not empty.

The preview test runs MarkDesigner's File > Open.... It finds the form that hosts an OpenFileDialogEx and types the shipped Mark folder into the text box beside the Open button. It then selects Square.mkf and Heart.mkf in turn and copies picPreview's image each time. For the square, a pixel in the ring should not be white and the centre of the hole should be. For the heart, the centre should be filled and a pixel just above the bottom edge, below the tip, should stay white. That last check catches the fill that was left uncentred.